Saving a Lua behaviour or skill component a second time does not round-trip. After the first load, list values come back as plain object arrays, and re-saving them breaks. Editors and prefabs re-serialize constantly, so repeated save/load must keep every value intact.

The serializer's write path accepts a collection only when the value's type is a generic List<>. It writes it as SerializeType.Array: a count, then each element recursively with its index as key. The comment on that branch says such values come back on load as object[], not as the original list type. So after one OnAfterDeserialize, the "path" entry is an object[]. On the next OnBeforeSerialize it no longer matches the List<> check and probably falls through to a later branch that rejects or mishandles it. Only the first round trip is clean.

The simplest fix is to widen that branch to type.IsArray as well. The writing code already works through IList, which arrays implement, so no new format tag or reader change is needed. The comment has to say that arrays are accepted too, and the same change must go into both copies of the serializer. For tests, the existing round trips in the behaviour tests and in the skill component helper should run the serialize, clear and deserialize cycle twice. The same assertions then prove that a reloaded array re-serializes to the same data.